The action, state and parts test suites build their room scene through an older static stage helper. The other tests already use a fuller room fixture, so the project has two scene setups that can drift apart. Shared static fields such as the rooms, the key item, the message panel and the audio source also carry over from one test to the next. I want these suites to use the same room fixture as the rest, with each test getting a fresh scene and its own objects. Every assertion these tests make today should still hold.

Right now these test classes pull in the static `Stage` class and reach straight for static members: `Room1`, `Room2`, `Holder`, `Door`, `Message`, `Panel`, `Audio`, `Clip`, a prebuilt `Key` item, and a `Tap` helper. `RoomFixture` already builds the same scene the way the scene files would: two rooms, camera holder, view manager, inventory and menu. Its rooms and holder live on an instance as `R1`, `R2` and `Holder`. Keeping both means two sources of truth for scene layout and light defaults. The static fields also keep whatever the previous test left in them.

I will drop `Stage` and have these classes import `RoomFixture` plus a small static `Helpers` class. `Helpers` will hold `Build`, `TapOn`, `Item`, `Stateful`, `Thing` and the current fixture as `F`. Tests then reach the scene through `F.R1`, `F.R2`, `F.Holder`, `F.Door`, `F.Message`, `F.Panel`, `F.Audio` and `F.Clip`. I could give each test class its own fixture instance, but that touches every test's structure. A shared `F` set by `Build` keeps the bodies almost unchanged and still gives each test a fresh scene, because `Build` constructs a new fixture, which calls `EngineHost.Reset()`. I rename `Tap` to `TapOn` as well.

The fixture has to grow to cover what these tests use. It gets `Door` (a `RoomNavigationData`), `Audio`, `Clip`, and `Message` and `Panel` as properties over `Menu.messageText` and its parent. `LightSettings` gets `defaultOffColor = Color.gray`, because `Job21_RoomLightsUseCustomOrDefaultColours` expects gray after `SetLightOffState`. The constructor gets a `view` flag, and the menu scene is registered only when not in nav mode. The message panel then lives in RoomScene in nav mode, so `Message` still resolves.

The shared key item goes away. Tests that need it, the Job10 text/item test and the conditional transitions test, create one with `Item("Key")`. Identity checks like `Assert.Same(key, Inventory.Instance.CurrentItem)` then compare against an object that test owns. No leftover key from an earlier test can leak in.

There are edge cases where the fixture's defaults probably differ from `Stage`'s. In the room transition test, the assertion wants the holder at (20, 0, -10) after moving to Room2, so the holder has to start at z = -10. I pass a build callback to `Build` that sets `F.Holder.position`. That relies on `F` already being assigned when the scene-build callback runs, which I need to confirm in `Helpers.Build`. In the same test I set `customLightOnState` to false explicitly alongside `customLightOffState` and the blue off colour. That way `RoomLight` lands on blue whatever R2's on-state setting is in the fixture. The Escape/end-scene test captures `F.R1` before the scene unloads and still expects it to be destroyed.

The other suites, StateTests and PartsTests, need the same import swap and renames. I also need to check whether anything else still references `Stage` before deleting it. For verification I am relying on the existing assertions: message text and panel timing, the one-shot list `(F.Clip, 0.5f)`, ambient light colours, the holder's final position, and scene names. If those pass unchanged on the new fixture, the setups agree. Running each suite in different orders would also show whether any state still leaks between tests.